Every board's program-layouts class names the parts of its file-filter tuples and its starter result differently: Label/Pattern, Label/Extensions or Label/Filter, and Note, Note? or Layout/Note. The second value of a starter is a machine name, not a note. All boards should use one set of names that says what each value holds, so callers read the same names for every board.

Phoenix2ProgramLayouts declares ProgramFilters and ImageFilters as (Label, Pattern) tuples, and StarterFor returns (Bundle, string? Note). The other boards disagree: spACE uses (Label, Extensions), Scorpion 1 uses (Label, Filter), and MPS2 names its result (Layout, Note). C# requires an implementation's tuple element names to match the interface method's, so the IProgramLayouts declaration probably moves to (Description, Pattern) and (Bundle, MachineName) along with all of these. I am renaming the elements rather than dropping the names, because named access at the call sites is clearer. "Note" is also misleading, since the value is the machine's name.

For Phoenix2, the result changes from string? to non-nullable string. I need to check that every path through StarterFor, both .gam and bare image, returns a real name and never null. Callers that test Note for null or read .Label probably need updating too. Mach2000's summary still says it returns "a note on how it was built", and that wording needs a look. A test should check that StarterFor gives a non-empty MachineName for both a .gam and a .bin. It should also check that each filter's Description and Pattern match the current strings.